The chat input's reactive subscriptions to context-menu actions and chat message link clicks are never disposed. When the chat component is destroyed or recreated, the old handlers keep firing: they write prefixes and request channel switches on a dead object, and duplicate handlers pile up. The subscriptions should end together with the component's lifetime, so that only the live instance reacts.

In the setup method, several handlers subscribe to reactive streams. Some filter _contextMenuActions.ReactiveValue by action type, such as sendPrivateMessage and sendMessage. Others filter _chatMessageLinkOnMouseClick.ReactiveValue by link type, such as MarkupAddressedMessageLink. Each handler adjusts the input and, if canWriteIn rejects _currentChatChannel.Value, publishes a fallback to ChatChannel.Common or ChatChannel.Private through _chatChannelWanted. The IDisposable that each Subscribe call returns is simply dropped. The source streams probably outlive this component, so every subscription stays alive after the component is destroyed. It keeps a reference to the instance, and its handler still runs on later events. A rebuilt chat UI then reacts once per past instance.

The least invasive fix is to chain AddTo(this) onto every Subscribe. That ties each subscription's disposal to the component's lifetime, which matches the UniRx-style API this code appears to use. Collecting the disposables in a field and disposing them in OnDestroy would also work, but it adds bookkeeping for no gain. I need to cover all five subscriptions, including the first handler, whose call ends just before the context-menu ones. I should also check whether any other Subscribe in the file is still unbound. A test should destroy the component, fire a context-menu action and a link click, and assert that no channel change is published and that no handler runs.